The connector source methods of the form Get…ModifiedSinceAsync are being given one common name for their watermark parameter. The parties reader still passes it as `since:`, so it no longer compiles. It needs to call these sources with the new argument name and keep the same full-read behaviour.

LivePartiesProjectionReader reads parties and activities by calling GetPartiesModifiedSinceAsync and GetActivitiesModifiedSinceAsync with a null watermark. It passes that null as a named argument, `since: null`, and buffers every row into a list. The source interfaces are being aligned on a single parameter name, `watermarkUtc`, in place of the mix of `since` and `modifiedSince` that the readers use today. A named argument only binds if the parameter name matches, so this call site breaks unless it is updated. The documents and sales-orders readers need the same update, and the sales-orders reader's doc comments mention `since: null` and need rewording too.

I keep the argument named instead of passing a bare null. The name makes it clear that the null means "no watermark, read everything". Behaviour stays the same: a full unfiltered read, buffered, with an empty source giving an empty list. A test should check that both methods still return every row the source produces. Other callers of these sources probably need the same rename and still need a look.